Some reward and purchase UI elements never display. The pet reward icon does not show, and the "buy immediately" message in the equip-item purchase popup stays blank or lands on the wrong label. Both should show correctly, so players see the right pet icon and confirmation text.

The reward UI builds a list of image element names, and one entry, "pet_img ", has a trailing space. Any lookup by that name probably fails to match the real "pet_img" element, so the pet icon never updates. In the buy-equip popup, the other labels are found by name plus prefix, because the popup is a dynamic clone and its element names carry that suffix. EditUILabelText for "popup_txt_message" is the one call that omits the prefix. It probably finds nothing, or hits a label in some other instance. The fix is to drop the space and append prefix, matching the sibling calls such as "popup_item_name" + prefix.

The shop popup manager has the same missing-suffix issue with "popup_item_name" and needs "_Shop_Popup" appended. A test should check that the pet reward icon shows and that the immediate-buy popup message resolves within its own prefixed instance.